The header comment in the MFA partial-class file refers to sibling pieces by short labels like MFA.2, MFA.4 and MFA.7. Those labels match no file anyone can open. The comment should name the real files so a reader can find where InitializeComponent and each template loader are defined.

The file's leading comment says which names the code-built InitializeComponent uses that no other piece declares. These are the MFAPage field and the template loaders. It points VerificationTemplateLoader to "MFA.4" and BusyContentTemplateLoader to "MFA.7", and it calls the InitializeComponent source "MFA.2". A maintainer can't open or search for those numbered labels, so they are useless for navigation. The MFA partial files are probably named by role now, as MFA.InitializeComponent.cs, MFA.VerificationTemplate.cs and MFA.BusyContentTemplate.cs. I will swap each label for the matching file name.

Only the comment changes. The usings and any code below stay as they are, so nothing about how it builds or runs is affected. The line about CodeTemplateLoader having no piece, with its template written here from CodeStep and Verification, is still accurate and stays. I still need to check that those three file names really exist in the project so the comment doesn't send anyone to a wrong path. There is nothing for a test to check.